With the middle lap side, two stagger modes give wrong splices. Left stagger places both laps at the same spot, so there is no stagger at all. Middle stagger leaves a gap between the bars of the first lap instead of an overlap. Both should give two laps of length l, set s apart.

In the middle lap-side branch, each case sets a1/b1 for the first lap and a2/b2 for the second, with lap centre t, lap length l and stagger s. Right is correct: it moves the first pair by +s and leaves the second pair at t, so each a sits l above its b. Left has the same values as the default case, so it does no staggering. In Middle, b1 is t + 0.5*(s+l), which puts it s above a1 = t - 0.5*(s-l). The first lap then has a gap where the bars should overlap.

I am mirroring Right for Left: the first pair stays at t and the second moves by -s. For Middle I only change b1 to t - 0.5*(s+l). The laps then centre at t - 0.5s and t + 0.5s, which matches the form a2/b2 already use. When s is 0, every mode should fall back to the default. A test should check that each a_i - b_i equals l and that the two lap centres differ by s in every stagger mode. The other lap-side branches probably need the same check.